Calls to Javi.Poruka pass bare integers such as 1, 2 and 3 to choose the message kind. A reader can't tell which kind of dialog each call shows. Every call site across the project should state the message kind by a readable name, and behaviour should stay exactly the same.

In this file, Javi.Poruka is called with 2 in four places: when a write fails, when an IBAN fails validation, and in the two checks of the žiro account reference and number. Elsewhere in the project, 1 and 3 appear as well. The 3 is compared against DialogResult.Yes, so it is plainly a question. The 2 and 1 read as warning and information. A named enumeration, Poruka, with Upozorenje, Informacija and Pitanje, makes each call site self-describing. Named int constants would also work. But an enum lets the compiler reject a stray number once the signature of Javi.Poruka takes it, and that closes off new magic values.

The edit here is mechanical: each 2 becomes Poruka.Upozorenje, and the message texts are left alone. What I still need to do is define the enum with the values 1, 2 and 3, in case anything casts it or stores it. I also have to change the parameter type of Javi.Poruka and sweep every caller across the project, because any call I miss would stop compiling. A test should pin that each enum member maps to the same icon and buttons the old integer produced, and that Pitanje still returns the user's DialogResult.